On devices whose system locale uses a comma as the decimal separator (German, French, Russian and others), the runner info table loads wrong or fails to load. Decimal values in the XML such as reduce, addscore, addcoin, magnet_time, boost_time, potion_value and speed are written with a dot, but they are parsed using the device's culture. These values should read the same on every device, whatever its regional settings.

In RunnerInfoTable the XML reader walks the element names and assigns each decimal field by calling float.Parse on ReadText(xr) without a format provider. That call uses the current thread culture. On a comma-decimal locale, a value like "1.5" either throws a FormatException or gets misread, because the dot may be taken as a group separator. So speeds, timers and multipliers end up wrong, or loading stops, only on some players' phones. The data file is fixed content written with dots, so its parsing should not depend on the device. The fix is to pass CultureInfo.InvariantCulture to each float.Parse for reduce, addscore, addcoin, magnet_time, boost_time, potion_value and speed, and to add the System.Globalization using. I prefer this to changing the thread culture globally, because that could affect UI formatting elsewhere, and to a TryParse rewrite, because it keeps the current behaviour of failing on bad data.

The int.Parse calls such as addHP are less exposed, since plain integers rarely depend on culture. I'll leave them as they are, though adding the invariant culture there would be harmless. Other loaders in the project probably parse floats the same way and still need a look. A test should set CurrentCulture to something like de-DE, load a sample XML with values such as "0.25", and check that each float field gets the exact dot-decimal value.